Each test class in the suite carries its own copy of the same small helpers. ObjectTests, AnimTests, WalkTests and SceneTests each have a Run that fires a scene event and steps frames, and a Var that reads a game variable. They also each rebuild the base room with named event scripts in a slightly different way. The copies have started to drift: frame limits and walk loops differ from file to file. I want the helpers defined once in the shared test harness and used by every test class, with no change in test behaviour.

Right now ObjectTests defines private static Run and Var helpers. Run calls CheckEvent(20, name, "") on the current scene and then steps Harness.Frames. Var reads a variable's _376 value through __245. The class also has a Room builder that starts from Harness.Room(), adds a key and a box with sub-objects, and then adds one EventDef(20, name, "", script) to the first scene for each script it is given. AnimTests, WalkTests and SceneTests each carry near-identical copies. SceneTests and WalkTests each also have their own WalkOut, with a 600-frame cap. AnimTests inlines a 300-frame loop instead. Every call into the harness is written out as Harness.Room, Harness.Click, Harness.Frames or Harness.Start.

The duplication exists because the harness only offers a bare room, so each class wraps it. The better place for the shared pieces is the harness itself. Its room builder should take the event scripts directly; judging by the other classes' calls it gets a leading argument, passed as null everywhere so far. Run, Var and WalkOut should move there too, and each test file should import the harness with using static Harness. That import lets ObjectTests call Room, Start, Click, Run and Var unqualified.

One consequence is a name clash. The class's own builder can no longer be called Room, because it would hide the harness's Room. I'll rename it Things and have it call Room(null, scripts) before adding the key and box. The scripts then go in through the harness, so the local loop that adds events goes away. There is an ordering subtlety: the events are now added before the objects rather than after. That should not matter, because the events are looked up by name. AKilledObjectIsGoneOnTheNextVisit still appends a hall scene after building the room, so Scenes[0] is still the room.

The other classes need matching edits. WalkTests keeps a Walks builder that turns on the route, and it replaces its Input_Point calls with a local Pointer helper that sets the mouse and steps one frame. AnimTests switches its inline walk loops to the shared WalkOut. SceneTests builds its hall scene inline. I still need to check that the harness's WalkOut cap is enough for AnimTests, whose loops allowed 300 frames. The existing assertions are what pins this down: the titles, flags and visibility on the key, and the lid and lock variables after the two clicks on the box. So does the key staying gone after a visit to the hall and back. All of these should pass unchanged.